Calls to ValravioLogger.Log disagree on how to name the severity. Different views and presenters pass MessageType.Error, LogTypes.Error, ValravioLogType.Error or LogLevel.ERROR, depending on who wrote them. This makes the call sites hard to read and to search. It also keeps the project from settling on one logging vocabulary. Every call site should name the level in one way, using a single level type whose members follow normal C# casing. The swiss tournament table view is one of the affected callers. The messages each call logs, and the behaviour around those calls, should stay exactly as they are.

In the swiss tournament table view, every error path reports through ValravioLogger.Log(LogLevel.ERROR, ...). There are eight such calls, spread across Initialize, SetData, SetTournamentHeaderModel, ShowGroupPlayers, InstantiatePlayerList and SetMainPlayerItem. Several of them sit in catch blocks that also call Console.WriteLine(e) and then rethrow. The other guards log a null check, and all but the one in Initialize return. The level argument is the only thing wrong with these calls. The upper-case ERROR member is out of step with the rest of the codebase.

The root problem is that the severity argument has drifted across callers. The info view and presenter, the create game view and the game configuration view pass MessageType.Error. One tournament selection view passes Classes.LogTypes.Error. CustomColorIconButton passes Classes.ValravioLogType.Error. The swiss tournament presenter and this table use LogLevel.ERROR. I want one spelling everywhere: LogLevel.Error. LogLevel is already the name some callers use, and Error matches the PascalCase naming every other caller already has for the member.

The code suggests a cheaper option: keep ERROR as an alias next to Error, or leave the older type names in place so nothing has to move. I don't want to do that. It keeps two spellings alive, and new code would keep copying whichever one it happens to find. Renaming the member outright makes the compiler flag every stale reference. That is what I want, because it gives me a complete list of callers to fix. Callers that write the namespace explicitly become Classes.LogLevel.Error. Callers that import it use the bare LogLevel.Error.

Only the first argument changes at each site. The message strings stay byte-for-byte the same, including the ones that report the wrong class or method name, such as 'ProfileWidget' inside CreateGameView. Fixing that text is a separate concern. The Console.WriteLine(e) and throw in the catch blocks stay, and so do the early returns. The note in CustomColorIconButton still holds: those checks only log, and a null _button still throws at AddListener. Outside the files I'm editing, I still need to update the level enum's definition itself. I should also check anything inside the logger that switches on or maps levels, for example to Unity's log types, so the renamed member still routes to error output. Finally, I should search the project for MessageType, LogTypes, ValravioLogType and LogLevel.ERROR to confirm no caller is left behind. Some of those names may also be used for unrelated purposes, so each hit needs a look rather than a blind replace.

The main check is that the project compiles with no remaining references to the old names. If there is a logger test, it should confirm that a call with LogLevel.Error reaches the error channel with the message unchanged. It would also help to exercise one of the table's guard paths, such as SetData with null participant models, to confirm it still logs at error level and returns without throwing.